When the player owns no livery, the default aircraft can show up in roles that don't fit them. They park at gates that don't take their landing type, or get picked to fly over when they shouldn't. It depends on how the aircraft data is ordered. Each default aircraft should land, fly over and take off only as its type allows, whatever the order.

In the fallback branch of the livery setup, chkLand, chkOver and chkTake are meant to hold positions in liveryList. The loops append tmpList[tLand[i]] (and tmpList[tTake[i]]) in order, so that livery sits at i + lPos. The code records tLand[i] + lPos instead, which is an index into tmpList. The two only agree when tLand[i] equals i. Once the aircraft data comes in a different order, the check lists point at the wrong liveries. Gate assignment then parks an aircraft at a gate type that doesn't accept its landing type. The loop also puts every landing livery into chkOver, whether or not it appears in tOver.

I'll record i + lPos in each list and add to chkOver only when tOver contains tLand[i]. The surrounding guards stay as they are. Liveries that are in tOver but not in tLand are still never added to chkOver here; that still needs a look, but I'm not changing it.

A test should reverse aircraftData so the indices diverge, run a frame, and assert that every gate's aircraft has a landing type that its gate type accepts.